The test comments refer to the app's projects by numbers such as 002, 003 and 004. A reader who does not know which project each number means cannot follow them. The comments should name each project by what it is, such as "the shared app" or "the Android head", so they read clearly without that mapping.

The attachment and form-PDF test file has a header that joins "002's bases" with "003's AttachmentService and FormPdfService". A comment in the PDF test also says "003's write replaces a kept file whole". These numbers are probably leftover labels for the projects. They carry no meaning in the test code, so I'll use descriptive names: 002 becomes "the shared app" and 003 becomes "the Android head". The other test files use the same wording, so the naming stays consistent. In the harness, StartDevice's summary says "while the app cannot start yet". That describes a state that will not last, so it becomes "without the app".

Only comments change. The assertions, such as the check for "{form.FormId}.pdf typ=application/pdf" in the device log, and the code paths all stay the same. No test needs updating. I should search the test tree for any other bare numeric references so none are left behind.